In the power count-up animation of PlayerInfoMenuGroup, the running value is held in a local called `tmp`, which says nothing about what it is. Rename it so the step-and-clamp logic reads clearly to whoever maintains this menu, with no change in behaviour.

The step routine parses the number currently in `txtPower.text` and adds `interval` to it. If stepping up goes past `cachedAddNum`, or stepping down goes below it, the value is clamped to `cachedAddNum`. The result is then written back to the label. The comment explains that the clamp lets the equality check in Update end the count. The only problem is the name `tmp`: it hides that the value is the power figure currently on screen, so readers have to work that out from the parse and the write-back. I'll rename it `shownPower` in all its uses inside this else branch.

The conditions, including the `>= 0` and `<= 0` sides on `interval`, stay exactly as they are, and so does the clamp target. The local is confined to this block, so nothing else has to change. No new test is needed beyond confirming the count still stops exactly on `cachedAddNum` in both directions.